The voucher export routine builds its import table with a counter called `num`, which is written into the 行号 column in every row block. The name says nothing about what it counts. Readers have to trace every row block to learn that it is a single running line number shared by the whole voucher. I want it renamed, and its comment updated, so the intent is obvious at each use. The exported rows must not change in any way. This is part of a wider cleanup of vague local names such as `flag` and `list` across the UI forms.

The method creates `newdt` from one long column spec in which 行号 is the only int column. It declares `int num = 1` and then, in each of its many row-building blocks, assigns `dr["行号"] = num++` (and `dr22["行号"] = num++` in one spot). An existing comment explains the intent. The counter runs across every line of the file, every line carries voucher number 179, and together they form one voucher numbered 1, 2, 3 in write order. Write order differs by fee type. The two return-transfer types write their total line first and then one credit line per outlet. Every other type writes the detail lines first and the total after them.

The problem is purely readability. `num` is generic enough that, deep inside a nested block with dozens of column assignments, it can be mistaken for a count of outlets, an amount index or a loop variable. The same vagueness shows up in neighbouring forms, where `flag` holds service results and `list` holds lookup items. I'm renaming those in the same pass to `loadResult`, `undoResult`, `carStateItems` and similar names. Here I'll call the counter `lineNo`, which matches the 行号 column it feeds.

There are two alternatives the code itself suggests. The first is deriving the line number from `newdt.Rows.Count + 1` at each assignment and dropping the counter entirely. That only holds if every row is added to `newdt` immediately after it is filled and no row is built and then discarded. I would have to verify that in every block, and it changes behaviour if any block deviates. The second is pulling the repeated header fields (凭证类别字 "记", 凭证编号 "179", 制单人, 附单据数 "-1", 制单日期 from `systime`) into a helper that also assigns the line number. That would be a real improvement, but it's a restructuring with its own risk. It doesn't belong in a rename sweep. I'm keeping this change mechanical: the same variable and the same post-increment at the same places, with only the name changed.

The things to watch are scope and leftovers. C# forbids a nested local from shadowing an outer one. If some inner block already declares a `lineNo`, the compiler will reject the rename, and I'd pick another name. Any `num` reference I miss becomes a compile error, because the declaration no longer exists, so the build catches stragglers. What the compiler won't catch is the comment that names the counter, so I update that by hand. I should also check that nothing else in the method uses a separate `num` for an unrelated purpose that I might accidentally fold in.

Nothing outside this method should need to change. The counter is a local, and the column name 行号 stays exactly as it is. The comment above the table stresses that the row blocks fill columns by name, so renaming a column would be the risky kind of change. Renaming the local is not.

A test should pin down that the exported table is identical before and after. For each fee type, generate the voucher from fixed input and compare every row. In particular, 行号 should run 1, 2, 3 without gaps in write order. For the two return-transfer types, the total line should get 1 and the outlet credit lines follow. For the other types, the detail lines come first and the total takes the last number.